Every test class in the suite carries its own copy of the bus-driver login script and its own helper for pulling one screen out of the device's printed output. The copies have drifted: one returns the screen after the last run of a command, another takes a 0-based index, and one test splits the output by hand. Reading a test now means first checking which meaning "After" has in that file. I want one shared set of helpers with a single clear meaning for "first", "nth" and "last", so the tests read the same everywhere.

In this test class, Login builds the four-step bus-driver script ("tap Bus driver", type the ID, type the password, "tap Log in") and then appends the caller's commands. After splits the whole output on "> " plus the command, takes the last piece, and cuts it at the next "\n> ". So here After means "after the last run". The camera test also needs the screen after the first "tap Take a photo", and it gets that by splitting the output inline and taking index 1. The shift tests have their own Login and an After built on LastIndexOf. The Issue8 tests have an After with a 0-based index that returns the first run by default. The same name means the last run in one file and the first run in another. That is the real problem, more than the duplication.

I am moving these helpers into one static class that every test file imports with using static. It will hold a role-generic LoginAs and a BusDriver wrapper for it. I can't name the wrapper Login, because ObreRo.Login is a namespace and the plain name would clash inside ObreRo.Tests. Next to them go After(screens, command, nth = 1), where nth counts from 1, and an AfterLast for the last run. Keeping "first/nth" and "last" as two separate names is better than picking one file's meaning for After. A caller can no longer silently get the other run. Those semantics already exist in this file's own helper and in the Issue8 helper, so nothing new is being invented.

The shared After splits on "> " plus the command plus "\n", not on the bare command. That leaves out the command's own line. It also stops a command from matching a longer command that starts with the same text. Each of the last-run calls in this file, the three menu tests, the camera test's denied half and the DWAC-denied test, becomes AfterLast. The inline first-occurrence split in the camera test becomes After(screens, "tap Take a photo"). Because of the newline, its result no longer begins with the leftover line ending. The assertions only use Contains and DoesNotContain, so that small shift does not affect them. The denied half of that test stays on the last run. It has to land on AidReconciliationPage, after "deny Camera" and "tap Reconciliation".

Auth stays local to this class because it is specific to these tests. The file stops defining Login and After, and that drops its only use of Concat. I still need to check whether System.Linq is needed elsewhere in the file; Auth's Where and Select probably keep it. The shift tests also lose their regex Count helper and their local Json body builder in favour of shared ones. Their now-unused System.Text and RegularExpressions imports go with them. In Issue8, its 0-based index = 0 default maps to the shared nth = 1, so its plain After calls keep meaning the first run. Any call there that passed an explicit index needs a look, so it can be shifted by one.

One edge case matters. If a command never ran, After indexes past the end of the split and throws. That is acceptable in a test, because the failure points straight at the script. AfterLast must also find the final run even when the same command appears earlier with different screens in between. The camera test relies on exactly that.

No behaviour of the app changes, so the existing tests are the check. Each one should still pass and assert the same screens. The camera test is the one that tells the two meanings apart, first run allowed and last run denied. If it passes, the nth-versus-last split in the shared helpers is right.